A local variable in the query that gathers scenes, media links and notebooks attached to a set of records is misspelled as "noteboooksFilter", with three o's. It makes the code harder to read and search, and it does not match its sibling filters. It should be spelled correctly. The fix is a readability cleanup and must leave the query's behaviour exactly as it is today.

The method builds three OR-combined RecordFilterLists: scenesFilter, linkFilter and the misspelled noteboooksFilter. When includeDescendants is set, it adds a NotebookAttachmentDatabaseIdBeginsWithFilter for each descendant ID plus "." to the notebook filter. It always adds a NotebookAttachmentDatabaseIdInFilter for the ids. It then passes the filter in a RecordRange to SelectInternal<Notebook> against this.Sources.Notebooks. The extra "o" is only a typo, so I rename the local to notebooksFilter everywhere it is declared and used: the declaration, the descendant loop, the direct-ID add, and the RecordRange passed to SelectInternal.

Because the variable is local, nothing outside this method can refer to it, and the compiler will catch any use I miss. Nothing here is public, serialized or reflected on, so the rename needs no compatibility shim. Typos are also being fixed in other files, such as firstAvaiableId and genHglcPath, but each of those is a separate local rename and none depends on this one. Since behaviour does not change, no new test is needed. The existing tests for the attachment query, with and without descendants, should still pass. That confirms the notebook filter still gets both the begins-with and the in conditions.